The dialog code in the import UI carries casts that add nothing: an int cast around the window-style value it passes back to SetWindowLong, and a Document cast on null in the check that cancels the running DataGrid command. They clutter the code and probably draw redundant-cast hints. I want them gone with behaviour exactly the same.

At SourceInitialized the code reads the window style, clears WS_MAXIMIZEBOX and WS_MINIMIZEBOX, and writes the result back through SetWindowLong inside a catch-all, so the dialog still opens if it fails. The expression already appears to be int, given how value and the two constants are declared, so the (int) cast is a no-op. I still need to confirm that none of them is uint or long, because then dropping the cast would either fail to compile or change which SetWindowLong overload is picked. Likewise, comparing mdidoc to (Document)null is just a null check written the long way. Plain null behaves the same unless Document defines its own equality operator in a way that makes the bare literal ambiguous, which I should check.

The same kind of tidy-up fits the PnPRowView cast on view[r] in the DataGrid code, where the indexer probably already returns that type. There is nothing new to test. A successful build, a dialog that still lacks its minimize and maximize boxes, and closing it still sending the two Ctrl+C characters to the active document are enough.